The daylight regulation cutoff box has two faults. Backspace does not work in it, so users cannot correct a typo. Typing a negative or out-of-range number throws an exception from the change handler when it should leave the stored cutoff alone. The field needs to be editable and must not crash.

The key-press handler sets e.Handled for any character that is neither a digit nor '-'. That means backspace ('\b') is swallowed too, and users can't delete what they typed. In DaylightRegulationCutoffChanged, byte.Parse only accepts 0 to 255. So text like "-5" or "300" throws an OverflowException, which gets past the integer check, as the existing comment already says. Once backspace works, intermediate text such as an empty box will reach the parser more often. That makes the throwing path more likely.

I'll let '\b' through in the key-press filter. I'll also switch to byte.TryParse and update _daylightRegulationCutoff and call InvokeValuesChanged only on success, so bad text keeps the previous cutoff. I'm keeping the per-keystroke filter rather than moving all checking into validation, because the validating handler already resets odd text like "1-2" to "0". Tests should check that empty, negative, above-255 and non-numeric text leave the cutoff unchanged without raising the values-changed event, and that 0 and 255 are accepted. The other level handlers may use the same pattern and probably need a look.